On the Recolour page, pressing Next on the last page of a document's preview should keep the user on that page. Today this case has no coverage, so a regression such as an error or a jump to a missing page could go unnoticed.

The test class already signs a user in through site.Host and fetches Recolour.aspx for a document created by UserWithDocumentInSite. That helper returns a pipe-separated string, which I split into host, user and document id. The page posts back through a button whose name ends in btnNext. What needs pinning down is what happens when Next is pressed with nothing after it. The test document probably has a single page, so the first page is also the last. If so, Next should leave the preview on 00001.jpg instead of advancing past the end.

I follow the pattern of the existing tests. I read the generated button name from the markup with a regex and post it back URL-encoded via Host.PostBack, wrapping both calls in Licensed. That keeps the test independent of how the control naming container is nested. I assert a 200 status and include the body in the failure message, which makes server errors readable. I also assert that the response still points to /Documents/{id}/Temp/Preview/00001.jpg.